The price-series properties (Time, Open, Close, High, Low, Volume) cast the values they get from the underlying function to arrays that appear to be that type already. The casts add noise and hide type mismatches. The accessors should pass the values through directly, with the same behaviour.

Each getter here is marked NoInlining and returns a member of `function` with an explicit cast. Time is cast to MDateTime[], and Open, Close, High, Low and Volume are cast to MDouble[]. The helper layer probably already builds exactly these arrays: GetTime builds an MDateTime[], and GetOpen, GetClose, GetHigh and GetLow build MDouble[]. So the casts are probably identity conversions. They compile to no runtime check at all, and they would hide a compile-time error if someone later changed a member's type. Other files get the same cleanup, for example the double[][] casts around GetRawData and the casts around FEModule's managers.

I plan to drop the casts rather than add wrappers or conversions. That only works if every `function` member is declared with exactly the return type of its property, so I still need to check that Volume in particular is MDouble[]. The compiler will reject any mismatch, which is the point. NoInlining stays as it is. A test should read each property from a loaded chart and confirm that it returns the same array instance and values as before.